Norm-version checks across the DSN code compare C_DsnService.NormeUtilisee against several different enumerations and constants, such as ENormeUtilisee, C_DsnService.ENorme, C_Utilitaire.C_NormeDsn, C_DsnService.NormeDSN, C_Enum.ENormeDsn and C_Enum.ENorme. Some use member names that differ for the same version, such as Phase3, Phase3V01 and Phase3V1. This makes the version gates hard to read and easy to get wrong. In the contract-end block, the gates for DIF hours, notice duration and net hourly wage should be expressed against the single norm-version enumeration used elsewhere, with unchanged behaviour at the 2021 boundary.

The contract-end section tests C_DsnService.NormeUtilisee against ENormeUtilisee.Norme_2021_V01 in four places. Below that value it emits NbHeuresDif and SalaireHoraireNet, and DureePreavis for any reason. At or above it, DureePreavis is kept only when Motif.Valeur is the CSP economic-breach reason, and the other two rubrics are skipped. Other parts of the project write the same kind of gate against different types: C_DsnService.ENorme.V2021, C_Utilitaire.C_NormeDsn.Norme20162, C_DsnService.NormeDSN.NORMEV88, ENormeDsn.P20V01, ENorme.NormeDSN_P2019v01, and C_Enum.ENumeroVersionNormeUtilisee with inconsistent member spellings. The property itself can only have one type, so mixing types in these comparisons does not hold together. I am moving every gate onto C_Enum.ENumeroVersionNormeUtilisee with its YearVn and PhaseNVn member names.

Here I replace Norme_2021_V01 with C_Enum.ENumeroVersionNormeUtilisee.Annee2021V1 in all four conditions and keep the operators as they are: < for the DIF and net-wage gates, >= together with the CSP test for the notice duration, and < for the else-if. The two notice branches still cannot both run, and a post-2021 non-CSP rupture still gets no DureePreavis. Adding some other abstraction, such as a helper per feature, would be more churn than aligning the enum. The existing comments already say these gates depend on declaration order. Every norm declared after Annee2021V1 therefore drops these rubrics, so the enum's order needs a check to confirm that Annee2021V1 sits after all 2020 members and before the later years.

The other call sites need the same mapping, and each one deserves care. NORMEV88 maps to Annee2022V1. One gate moves from Phase2V2 to Phase2V1, which changes when S21.G00.70.014 is emitted, so it should be confirmed deliberately. Tests should pin down the behaviour at the boundary. Under a 2020 norm, all three rubrics should be emitted for a non-CSP rupture. Under Annee2021V1 and a later norm, only DureePreavis should appear, and only for the CSP motif.